The app has no tests for logging off. A user can log off from the Profile tab after a confirmation prompt. A device that is removed on the server should be logged off at its next start, and it should show the reason. Both flows need tests so that they do not quietly regress. Each test must end back on the login page, and the server must no longer keep the device.

LoginTests already drives the phone through LogIn, the scanner and page checks with Pages(). Nothing in it covers leaving the app. I want one test for the user-initiated path. It opens the Profile tab, taps "Log off" and waits for "Do I want to log off?". Then it answers "No" first, which must leave everything in place. To prove that, I assert that Server.DeviceCount(Donor) is still 1 once the prompt is back. Answering "Yes" must bring back "Log In" with only LoginPage on the stack, and the device count must drop to 0. A fresh StartPhone() must also land on the login page, so the log-off is kept across restarts and is not only shown on screen.

The second test covers the server-initiated path. I call Server.RemoveDevices(Donor) and then restart. The phone should show the message telling the user to sign off and sign in again. After "Ok" it should end on LoginPage. Checking the reason text matters, because a silent return to login would hide why it happened. A related push test probably relies on this same start-time log-off to confirm that queued delivery reports are dropped.